The QQ blue-diamond view cannot be exercised in the test harness. Its six take buttons have no registered label text in the scene setup. So a test cannot open the view from the lobby and check labels such as "不可领取" on the Lv10 button. Tests need to cover the QQ perks flow.

FirstScene builds the test scene by registering components with Engine.Add for each prefab child the tests rely on, such as the fight VoiceHelper and MicAim. The UIBlueDiamond prefab, loaded from "UIViewPFB/" plus an orientation plus "/UIBlueDiamond", has six take buttons: m_btnTakeNew, m_btnTakeActive, m_btnTakeAdActive, m_btnTakeYearActive, m_btnTakeLv10 and m_btnTakeLv30. Their "Text" children are not registered, so the view's refresh code has no Text to write into, and Show() cannot report labels like "m_btnTakeLv10/Text". I loop over both the Vertical and Horizontal variants, because either prefab may be used, and add a Text on each button's "Text" child.

RefreshTakeNew and RefreshTakeActive call GetComponentInChildren<Text>(), and that misses inactive children. They need the includeInactive overload, or the label stays unset when the child is hidden. The lobby also needs OnClickQQGame and OnClickBlueDiamond. The test should open the blue-diamond view from the lobby. It should check the Lv10 label reads "不可领取", check that m_btnTakeAll is not interactable, check that OnClickBeVip opens a URL ending in "param=openVip", and check there are no engine exceptions.